Screens that show a member's age have no shared way to work it out from the stored birth year, month and day. They need both the Korean count (year only) and the full international age, and they should show an empty value when the birth data is missing or zero.

The module FUNC_COMMON holds common helpers, but none of them turns birth parts into an age. Birth data probably arrives as separate year, month and day values, and those can be zero when unknown. So I accept Object arguments, convert each with CInt, and let an optional flag choose the mode. Korean age needs only the year and is Today.Year minus the year plus one. International age needs all three parts, and it drops one year if today's month is before the birth month, or if the month matches and today's day is before the birth day. If any needed part is 0 or less, the result is "".

CInt will still throw on DBNull or on text that is not a number, so callers probably have to pass clean values. That still needs a look. A test should fix the day before, on and after the birthday for the international age. It should also check the Korean age for the current year, where the result is 1, and check the empty result when month or day is zero in international mode. A zero month in Korean mode should still give an age.